The arithmetic on big point values in the counter (and in the related battle, stage, adventure and user-data code) is cluttered with explicit casts of plain integer literals and int values to ScottGarland.BigInteger before every multiply, divide, compare or assignment. This makes simple formulas like the counter animation progress, the clamp at zero and the debug reset hard to read and review. The wanted outcome is code that writes these operations with plain integers, while every computed value, rounding and clamp behaves exactly as it does today.

Right now the counter animation builds its progress value by casting 100, the whole-percent progress and 10000 to ScottGarland.BigInteger by hand. It also checks and clamps toLabel and totalPoint against a cast zero, and resets damageLogSecond[0] and totalPoint to cast zeros. The casts add nothing. The BigInteger type probably already converts from int without being asked, since other code in the project builds a BigInteger straight from an int. So the clutter is just old habit, and it hides the formulas. The comment example, a diff of 500 at p=75 showing before+375, is hard to check against that text.

I'll drop the casts and rely on implicit int-to-BigInteger conversion and the operators that take mixed types. I won't rewrite the expressions with new helper methods or constants, because I want each formula to keep its form. The (int) cast on the float progress must stay, because it is what truncates the percent to a whole number. The order of operations stays the same too: multiply by 100 and the percent, then divide by 10000. That way integer division still floors where it did. I need to confirm that the comparison operators for BigInteger against an int resolve through conversion and not to some other overload. I also need to check that the "multiply by an int" operator exists, or that conversion applies on the right-hand side. The same cleanup spreads to the battle, stage, adventure and user-data call sites, and each one needs the same check.

Tests should pin down the values. At p=75 with a diff of 500 the counter should show before+375. A negative start value should clamp to 0. Debug_ResetAll should give 0. Spending more than totalPoint should leave it at 0.